When setting a hi or lo alarm limit on channels that use the five-digit whole-number format, the command always puts a "+" in front of the value, even when the limit is negative. A negative limit therefore goes out with both a plus and a minus sign, which the module is unlikely to accept as the value meant. This affects several DL10xx modules and the gas module variant. The wanted behaviour is that the plus sign appears only for limits that are not negative, so that negative alarm limits are sent correctly to every module.

Today every branch that builds a whole-number limit string uses the same format: a literal "+" followed by `Utility.Float2Str(limit, 5, 0)`. This holds for channels 1 and 2 in the first module branch, for channel 1 in two other branches, for DL1023, DL1020, DL1021/DL1022 and DL1038, and for `SetGASAlarmLimit`. The comments even say so outright: "the plus sign is added even for negative limits, unlike the branches that check the sign first." So other branches in this method already pick the sign from the value, and these are the odd ones.

The cause is simple. `Float2Str` most likely writes a leading minus for a negative value, so the string becomes "+-…" inside commands like "@{addr}HI{limit}C{ch}". Whatever the module does with a doubled sign, it is not the limit the user asked for. The fix is to add the "+" only when `limit >= 0.0` and otherwise let the number carry its own sign.

The most local way to do that is to pick the format string with a conditional, `limit >= 0.0 ? "+{0}" : "{0}"`, and keep the `Float2Str(limit, 5, 0)` call as it is. I could instead factor out a small helper shared by all these spots and by the branches that already check the sign. That would be tidier, but I want to match how the sign-checking branches are written and keep the change to one expression per site. A helper can come later. The comparison is `>= 0.0`, so zero still gets "+0…", the same as today. I am assuming `Float2Str` pads a negative value to a width the module accepts. I have not confirmed that; it needs a look in that utility, since width 5 with a minus sign may fall differently than with a plus sign.

Every site has to change the same way: the two-channel branch, both single-channel branches, the four DL10xx ID branches (DL1023, DL1020, DL1021/DL1022, DL1038), and the gas variant. The DL10xx branches build `limitStr` once before they split into whole-number and two-decimal channel ranges. I am only changing that shared whole-number string. Whatever the two-decimal path does with the sign stays as it is. The stale comments also have to go: the inline one on the first branch and the summary on `SetGASAlarmLimit` both describe the old always-plus behaviour and should now say the plus sign appears only for non-negative limits.

Nothing else in the command format moves. The address formatting, the HI and LO prefixes and the channel mask with `MyConst.MAX_CHANNEL_COUNT - 1` all stay the same. The DL1038 two-hex-digit channel handling is also untouched.

A test should build the command for a negative limit on each affected branch and check that the limit field has a single minus sign and no plus. For a positive limit and for zero, it should still start with "+". For the DL10xx modules it should cover a channel inside the whole-number range and check that the two-decimal channels produce the same output as before. The gas variant needs its own case, since it goes through `SetGASAlarmLimit` rather than the main method.